The main view's code-behind no longer builds. The error-dialog helper and the plan-view service it calls have been reorganised, and this file still uses the old locations and names. Every failure path here reports problems through that helper: opening the project, phase, plan, terrain, site-layout and animation windows, and applying a phase or phase filter to 3D. So none of these actions can ship until the file compiles. The same dialogs and the same Vietnamese messages should appear as before. The Visibility/Graphics button should still open the 3D graphics settings.

Today this file reports every caught exception, except in BtnVG_Click, through GalvoFen.Controls.BTMessage.ShowError. It passes a Vietnamese message built from a fixed prefix plus ex.Message, and it passes the exception itself. This happens in the handlers that open the Công trình window, the phase window, the plan, the animation import and scene editor, the project coordinate system, terrain and the construction site layout. It also happens in the two handlers that call PhaseView3D.Instance.SetPhase and SetFilter. BtnVG_Click calls PlanViewService.OpenVG("3d") and silently swallows any exception.

The build fails because neither of those references resolves any more. Elsewhere in the project, code in the plain GalvoFen namespace calls BTMessage unqualified. So the helper probably now lives at GalvoFen.BTMessage and not under Controls. The plan-view service's entry points have also been renamed. The Visibility/Graphics opener is now OpenVisibilityGraphics, and the Plan and ViewProps callers already use that name with the same "3d" argument. The other renames on that service, and PerspectiveService moving under GalvoFen.Plan, are being handled in their own callers. None of them appear in this file, apart from the VG call and the error helper.

I could add a using directive or a using alias for the old Controls name and shorten the calls to plain BTMessage. I could also leave a forwarding shim at the old location so nothing here has to change. The file already writes these calls fully qualified, though, and a shim would keep a second, stale path alive. So I will keep the fully qualified style and just point each call at GalvoFen.BTMessage. For the VG button I will call the renamed method directly instead of adding an OpenVG alias on the service, which matches what the other callers now do.

The edits must stay purely mechanical. Every message string, the ex.Message concatenation and the second exception argument stay exactly as they are. Nothing changes in the try/catch structure, including BtnVG_Click's empty catch, which remains as it is today. I should still check that the new ShowError keeps an overload taking a string and an Exception. The existing calls depend on it, and if it only accepts a message they will silently bind to a different overload or fail. I also need to search the rest of the file for other uses of the Controls namespace or of PlanViewService members, beyond the ones I already know about, that might break next.

Verification is mostly that the project compiles with no references to the old names left. After that, I would check the behaviour by hand or with a UI-level test. Each of these handlers, when its underlying call throws, should show exactly one error dialog whose text starts with the same prefix as before and ends with the exception message. The Visibility/Graphics button should open the 3D graphics settings, just as the same action from ViewProps and the Plan main-view entry does.